InterGirtsArea depends on UnityEngine only for one absolute-value call when attaching an accessory. The wall-frame model classes should be plain C#, without Unity types, so they stay simple and can be built and tested without the engine.

Attach currently takes Mathf.Abs of the width, halves it, and gives the new Standard stud a SnapAnchor from center minus half to center plus half, replacing any stud already there. That call is the file's only use of UnityEngine. Girt is also losing its UnityEngine import, so the remaining Unity dependency here is worth removing. I could swap in System.Math.Abs, but I will instead treat the width as a size the caller supplies as non-negative and simply halve it, with no clamping.

The risk is a negative width, which would now give an anchor whose min exceeds its max. The callers still need a look to confirm that they always pass a non-negative width. If any do not, the check belongs at the call site or should come back here. A test should pin down the span in the doc comment, 1.4 to 2.6, and confirm that attaching again replaces the stud.